The mail-sending procedure clutters its log and message lines with explicit numeric casts that add nothing. They wrap the empresa id before it is formatted, in both the user message and the console traces. The same clutter appears in neighbouring generated procedures. The wanted result is cleaner calls that format these ids directly, with identical output, so the code is easier to read and keep consistent.

In this procedure, three places format an id as text through StringUtil.Str with width 18 and 0 decimals. One is the GX_msglist message about the received empresaid parameter, using AV8EmpresaID. The other two are the "Empresa id recorrida" and "la empresa sigue siendo" console lines, using A1EmpresaId inside the cursor loop. Each first casts the value to decimal. The cast is probably redundant: a numeric id should convert to decimal implicitly, and I expect Str to accept it without help. I am dropping the cast and passing the variable straight in. The other choice would be to leave the cast in some spots, but that makes the style inconsistent.

The sibling procedures get the same treatment. That covers the empresa id and MailMensajeId traces, the "?"+Trim(Str(...)) query string built for MainEnviarCorreosEE.aspx, a redundant DateTime cast, and the int casts on Substring's position argument. Nothing about behaviour should move. The risk is overload resolution: if an id's type has no implicit conversion or picks a different Str overload, the output could change. So I still need to confirm each variable's declared type. A test should check that the message text and console lines for a given empresa id are unchanged, padded to 18 characters. It should also check that id 15 still yields the "?15" parameter once trimmed.